The popup's AddImage no longer compiles cleanly: the bare Image reference is ambiguous with another Image type now reachable through the imported namespaces. The popup still needs to show an image framed in its body, and stale popup imports should go.

AddImage builds a Frame, puts an Image inside it and adds the frame to vwBodyContent. The Image is written unqualified, so the compiler has to pick among every Image type visible through the file's usings. After the surrounding namespace and library shuffle, that name probably resolves to more than one type. The Rg.Plugins.Popup.Enums and Rg.Plugins.Popup.Extensions imports also look unused here, and the Extensions namespace likely adds to the name clashes.

I'll write Xamarin.Forms.Image in full rather than add a using alias. That keeps the fix local and matches how the same clash is handled in other controls. I'll drop the two unused popup usings but keep Contracts, Events, Pages and Services. Nothing about the frame's margin, border colour, aspect or layout options changes. Other bare Image or Extensions uses across the project still need a look. A test should confirm the popup builds and that AddImage adds a Frame holding a Xamarin.Forms.Image with the given source.